The bird-style flee AI in NineWitches.AI no longer fits the renamed game API. Body sizes are now described with a Tiny value rather than an unsized one, and location access has changed. The threat check should exclude tiny things, and the noise check should keep working.

IsThreat treats something as a threat only when it is not Small, not BodySize.Undefined and not on Plane.Astral, and when it or its tweens are moving. The project is moving to new enum names elsewhere, such as Plane.Earth, TeamMode.Separate and FrameSize.None. BodySize probably now offers Tiny where Undefined stood. So I exclude Tiny alongside Small and update the comment to say "tiny". The astral and movement rules stay as they are.

In the transition check, this.Location.IsNoisy probably no longer resolves as an instance member. I reference Location without the this qualifier so it binds to whatever the accessor now is. I still need to confirm it returns the current room, so the noise test reads the same place as before.

A test should check that Tiny and Small movers are ignored, a moving Medium thing within 20 units triggers flight, and astral things never do.